In the export handlers of the tsbReport04, 05 and 06 pages, integer variables carry a "str" prefix (strMonthType, strSeasonType, strYear). The prefix suggests they are strings, which misleads anyone reading or changing the export code. Rename them so each name matches its integer type, and leave the export behaviour and file names exactly as they are.

In btnExport_Click, strMonthType holds the result of DBConver.ToInt on the selected month. The handler passes it as an int to tsbReportObj.SelectData with base.DefYear. It then calls ToString().PadLeft(2, '0') on it to build the fixed-width month in the file name. The name reads as a string, and that is misleading, especially where ToString is called on it. The sibling pages have the same problem: strSeasonType in the tsbReport05 and tsbReport06 handlers, and strYear (from Session["default_Year"]) in tsbReport06. All of them are ints that drive queries, switch arithmetic, labels or file names.

I'll rename them to monthType, seasonType and year. I'm not changing the types, because the values are used numerically in SelectData, GetReport_Data and the kindMonth calculation. Every use is local to each handler, so I have to catch every reference: the switch, the quarter formula, the 季別 label and the Export_Excel_Custom_FileName arguments. Behaviour should stay identical. A test can confirm that month 3 still produces "03" in the file name, and that quarter 3 still queries months 7 to 9 with the same label text.